The JTL-Wawi order item entity exposes only the net unit price and no stable identifier. Consumers that read POS order items cannot see the gross unit price or the item's unique ID, so they recompute gross amounts and cannot match items reliably. Both values should be available on the entity.

The order item entity has PriceNet, a VAT rate, PurchasePriceNet and a link to a parent order position, but nothing for the gross unit price or a unique identifier. The POS order item view configuration (Pos_OrderItemViewConfiguration) apparently maps fPriceGross and cUniqueId. Without matching properties those columns never reach the entity. I could derive gross from PriceNet and the VAT rate, but that can disagree with what the POS stored because of rounding, and a unique ID cannot be derived at all. So I'm adding PriceGross as a decimal next to PriceNet and UniqueId as a string next to PurchasePriceNet.

The view configuration probably needs to map the two new properties to those columns. I still need to check whether other configurations that build this entity would now leave the fields at their defaults, 0 and null, and whether callers treat a null UniqueId as "not set". A test should load a POS order item and check that PriceGross and UniqueId match the stored fPriceGross and cUniqueId exactly, with no recomputed rounding.